In the image-loading helper that downsamples a picture from a content URI, the two BitmapFactory.Options objects are called `o` and `o2`. These names say nothing about their roles. One only reads the image bounds and the other does the real sampled decode, and readers have to work that out from the code. Please rename them so each name states its purpose. Behaviour must not change.

The method makes two decode passes. The first uses an options object with InJustDecodeBounds set to true. That pass only fills OutWidth and OutHeight, which go into width and height. The loop then doubles scale until the image fits under requiredSize. The second options object carries InSampleSize = scale and is used to decode a freshly opened stream into the returned bitmap. The comments already explain both passes, but `o` and `o2` force a reader to match each object to its pass by hand. With names like that it is easy to read the wrong object's fields, for example taking OutWidth from the sampled one.

I'm renaming them to boundsOptions and decodeOptions and updating every use. That covers the using-block decode, the two Out reads and the final DecodeStream call. This is a purely local rename. The scaling loop, the reopened streams and the return value stay as they are, so no existing test should change. If anything is tested, it should be that a large image still decodes at the same sample size as before. Any other changes made alongside this one are separate from this method.